The comment settings test checks that saving as a different user fails with "演播室不存在" under the title "操作失败". That check sits in the middle of the test. While the foreign token is in place, the room's own requests can get the same "studio not found" answer. This can leave extra dialogs or a changed room state behind, which disturbs the later steps about the comment panel and the live connection error. The test should still cover the other-user failure without affecting any step that follows it.

Right now the test dismisses the empty-URL dialog and then swaps the "token" PlayerPref for one signed in as "other". It types LIVE_URL into CommentSetUrlIpt, saves, waits for the "演播室不存在" dialog, clicks WMOK and restores the token. Only after that does it pick the third dropdown option, save with no comments, and check the panel layout and the "直播间连接失败" error. The trouble is the window in which the token belongs to someone else. Any calls the room makes for the studio during that window meet the same not-found answer. That can raise dialogs or change state that the later assertions on LivingClimbTipWrap, LivingSPMError and LivingCommentWrap do not expect.

I could try to pin down which room calls fire and suppress or wait them out. That would tie the test to timing it doesn't control. It is simpler to make the other-user save the last thing the test does, so nothing checked afterwards can be touched by stray replies. The token is still restored at the end, so later tests start clean. Because the URL was typed inside the block I am moving, the no-comments step must type LIVE_URL itself before choosing the dropdown option.

At the end the URL field should still hold LIVE_URL, so the final save only needs the token swap and a click on CommentSetSave. I still need to confirm that CommentSetSave can be clicked at that point, since the popup is said to close on the earlier save. The test should keep pinning down the exact dialog text and title for the foreign save. It should also still confirm that the no-comments path closes the popup and shows the connection error, now without the other-user step happening first.